GameManager's lifecycle handlers are confusing to read. OnApplicationPause names its flag "focus" even though it means the app is pausing, and both handlers carry empty branches. Tidy this, along with a redundant parenthesis in the offline-duration calculation, so that save-on-background behaviour stays exactly as it is.

OnApplicationPause takes a bool called focus. The comment already says true means the app is going to the background, and on true the handler calls SavePlayerConfig. Calling that flag "focus" invites someone to flip the condition by mistake, so I'm renaming it to pause. The handler also has an empty else, which I'm dropping. OnApplicationFocus has an empty if (focus) block followed by an else that saves. I'm collapsing that to a single if (!focus) that saves. In both handlers, saving still happens under exactly the same conditions as before.

The offline offset line wraps int.Parse(...LeaveTime) in extra parentheses, which I'm removing with no effect on the result. This belongs with a wider cleanup of empty branches and redundant temporaries in other classes. A test only needs to confirm that backgrounding and losing focus each still call SavePlayerConfig, and that regaining focus or resuming does not.